The ground-piece script is hard to read. Its spawn-once flag is called `thistrue`, which says nothing about what the flag is for, and the tire's x position is read through a needless temporary variable. I want clearer naming and simpler position reads, with no change to how ground pieces spawn or get removed.

In `Update`, landscript copies `tire.transform` into a local `tire_position` only to read `position.x` from it. It then spawns the next piece once the tire passes `land_x - land_width * 10` while `thistrue` is still set. It clears that flag before calling `do_ins()`, so each piece spawns its successor at most once. The trigger handler checks `!thistrue` for "rock(Clone)" so that only pieces which have already spawned a successor replace themselves and get destroyed. The flag's meaning is "this piece may still spawn the next one", so I'm renaming it to `canspawnnext` everywhere it appears: the field, the `Update` condition, the assignment, and the trigger check.

Inlining `tire.transform.position.x` reads the same value. The creatEvrySeconds script uses the same temporary-transform pattern, so I'm tidying its `player_x` read the same way in this pass. The field is private, so probably nothing else refers to it, though I should confirm that. A quick play-through should show pieces still spawn once per piece and are still removed on rock contact.